The fee-statement report code is hard to follow because several local variables are named for something other than what they hold. In one report, a variable that looks like a start date actually holds the label for the whole requested date range. A second, almost identically named variable holds the next row's fee start date, which decides whether rows merge. Similar misleading names appear in the sibling reports. I want each of these variables named after what it really contains, so the merging and labelling logic can be read and reviewed safely. The report output must not change at all.

In this report the loop walks the fee rows and merges consecutive ones into one output line. `strStanStarDateold` is set only when the row has a due date. It holds "FeesStateDate 至 FeesEndDate", formatted as 年/月/日, and that is the whole requested range. Its value goes into `qj` when a line is emitted. `strstrStanStarDateold` holds a different thing: the converted `FeesStateDate` of `drNext`, the following row. The continuity test compares it against `strstrFeesEndDateold`. The two names differ by one "str" prefix and describe neither value, and that is exactly where the merge condition lives.

The code already admits the problem. The comment above the range label begins "Despite the variable name". A comment that warns against a name is a reason to fix the name. So I am renaming the first variable to `strRangeLabel` and the second to `strNextFeesStateDate`, and rewording the comment so it no longer mentions the mismatch. I keep the part of the comment that still matters: the label is the requested range, not the row's own period, and when the due date is empty it keeps the previous row's value.

I considered going further, for example pulling the duplicated continuity check into a helper. It appears twice, once in each branch, and tests whether the end date equals the next start date or falls one day before it. I am not doing that here. The goal is readability with identical output, and a structural change would mix behavioural risk into what should be a mechanical rename. The carry-over of the range label across rows without a due date also stays exactly as it is now. I am only renaming, not changing that logic.

The sibling reports have the same kind of problem. Their changes belong in the same piece of work so the reports read consistently. In one of them, `TempFeesMemo` holds the next row's `FeesStateDate` and feeds the same continuity test, so it becomes `NextFeesStateDate`. That includes the declaration in the second method and the reset to an empty string. In two others, `strFeesEndTime` and `strEndDate` actually hold the due date formatted as year and month, so both become `strFeesMonth`. Their comments about keeping the previous row's value are updated to match. Every use has to move together, including the `qj` assignments and both branches of each merge test. A missed reference would fail to compile, which is a useful backstop. I still need to look through the remaining report files for the same pattern.

Edge cases matter only in the sense that nothing may shift. `strNextFeesStateDate` is assigned only inside the block that reads `drNext`. It must keep its empty initial value otherwise, and the `j + 1 < tmpCount` guard still short-circuits before any comparison. `strEndFeesStateDate` has a similar name but a separate role as the start of the current run, and I leave it alone.

For verification I would run each affected report against a fixed dataset. The dataset should contain a run of contiguous periods, including one joined on the same day and one joined on the next day. It should also have a gap, a row with no due date, and a change of customer or unit price. A test should pin down that the number of output lines, the `qj` text (range label or month) and the meter readings are byte-for-byte the same before and after.